A local boolean in the mill race drawing code is misspelled "undeWheel" when it should read "underWheel". The name marks the columns where the wheel stands, and it is used in several places. Please fix the spelling so the code reads correctly and is easier to search. The generated picture must not change at all.

Inside the column loop, the code sets a local flag to Mathf.Abs(x) <= r to mark the columns directly under the wheel. The flag is spelled "undeWheel", and the typo makes searches for "underWheel" miss it. It is read twice. In the edge branch, where y < top or y > bottom, it decides together with inRace whether the cell is boards (WoodLit on the lip rows, WoodDark otherwise) or mud and bank. In the water branch, it forces Water[0] under the wheel unless the noise value n is below 0.04, in which case Water[3] wins.

The fix is a rename of the declaration and both reads, nothing else. The expression and the ternary order must stay as they are. Because the flag is a local inside a loop body, no other code can refer to it and nothing outside needs updating. I will keep the trailing comment's alignment roughly as is. A test that renders the race for a fixed seed and compares pixels before and after should show identical output. That confirms the change is only cosmetic.